The default synchronization callback handler never reports when a sync ends. App handlers that override OnSynchronizeSuccess and OnSynchronizeFailure never run. For example, the LoginView SyncMessage sync never records the ApplicationUpdate key when the setup allows only a newer version. The end of each sync should reach those hooks with its groups.

Today the default handler's status callback does one thing: it sets _resumed for the resume case. It then returns SynchronizationAction.CONTINUE for every status, so nothing calls OnSynchronizeSuccess or OnSynchronizeFailure. App subclasses now override these two methods and take the group list as ISynchronizationGroup. Their work, such as the SyncHierarchy handling and the SyncMessage version check, is therefore dead. I will dispatch on context.Status inside this same callback, keeping the CONTINUE return. An on-the-spot sync ends with FINISHING, ASYNC_REPLAY_UPLOADED or ERROR. A queued sync ends with SUCCESS, SUCCESS_ASYNC or FAILURE. Each success status calls OnSynchronizeSuccess(groups), and each failure status calls OnSynchronizeFailure(groups). I pass the groups the callback already receives.

Every other status still falls through untouched, so the hooks fire only at the end of a sync. I should still check that one sync cannot raise two terminal statuses, for example FINISHING followed by SUCCESS, which would call the hooks twice. The base methods have to be virtual with the ISynchronizationGroup signature so the app overrides bind. The test should force the SyncMessage group with the setup version one major ahead and expect CALVITOR_VERSION_MSG1 in ApplicationUpdate. With the current version it should expect an empty key.